When a working set is open in one panel and I add references to it from the other panel (Alt+W, then Enter on the set), the panel showing the set keeps its old listing. The new entries stay hidden until that panel is re-read by hand. It should show the added references as soon as I get back to it.

When Alt+W adds the pending references, the handler checks that the store is not read-only. It then calls store.Add(target, pending) and writes the "Added N references…" status to _workingSetProblem. Nothing tells the panels that the set changed. A panel whose location is that working set keeps its cached entries and never re-reads. The fix is to go through _panels after the add. Any panel whose Location equals ResultSetProvider.LocationOf(target) gets passed to RefreshWhenShown. I prefer this to forcing a reload right away, because the panel may not be visible yet, and the deferred refresh is probably the same path other changes already use. Matching on location also covers the case where both panels list the set. If the user is adding from inside the set itself, the same loop refreshes that panel too. The read-only branch returns before Add, so it needs no refresh.

The test needs two files: one in Left and one in Right. From the left panel I create and open a working set (F7, Enter, P). I switch with Tab, move down to c.txt, and add it to the set with Alt+W and Enter. After escaping back, the left half of the screen, before the '│' divider, has to list c.txt.